On ScatterAreaSeries, the ImageLayout property's designer default says Center, but the property actually starts as None. Because of this mismatch, the designer treats a genuine None value as changed and handles reset and serialization wrongly. The two defaults should agree.

ImageLayoutProperty is registered with RadPropertyMetadata(ImageLayout.None), so a new ScatterAreaSeries reports None. The ImageLayout CLR property, however, carries DefaultValue(ImageLayout.Center). The doc comment on the RadProperty even records the disagreement. The designer relies on DefaultValue to decide whether a value is the default. It therefore shows the untouched None value as modified and probably writes it into designer code. "Reset" would also try to restore Center, which the series never starts with.

I could change either side. I am keeping the registered default of None, because that is the runtime behaviour existing users depend on. Only the attribute moves to None, and I will reword the comment so it says the two match. A test should check that the DefaultValue attribute on ImageLayout equals ImageLayoutProperty's metadata default. It should also check that a fresh series is not serialized for ImageLayout.